This service no longer builds against the reworked model and enum types. The pattern enum member it compares against has been renamed, and two of its static imports point at model types it does not use. The file should compile again, with undo behaving the same.

The undo path checks whether CurrentStatus.Swathing.CurrentPattern is anything other than the multi-field back-to-back pattern. For single-field patterns it reads FieldCurrentMarker for the current field, and -1 there means no marker is left. The enum member it names, B2B_multi, probably no longer exists now that E_PatternType uses spelled-out names. The sibling service already moves from Null to None and from Polygon to PolygonList in the same way. I rename the reference to BackToBackMulti and leave the condition and the -1 check as they are, so undo keeps the same logic. I do not add a fallback or alias for the old name, because that would keep two spellings alive.

The using static lines for GlobalSettingsModel and FlightPlanModel add nothing this file needs, so I drop them. The SwathingInfo import stays, since the new CurrentStatus still declares that nested class. I still need to check that no unqualified member of those two models is used further down. A test should confirm that undo still steps back one marker for single-field patterns, takes the multi-field branch for BackToBackMulti, and does nothing when the index is -1.